Calling Update on a design whose item code has no cached wire list or connector list currently crashes with a KeyNotFoundException. The method already reports a missing cache by returning false. A missing list for the item code should be reported the same way, leaving the stored lists untouched, so that callers can handle it without an exception.

Update looks up the stored wire-list and connector-list managers with NetObjGetter.FindDocument. It then reads the cached ones through the indexers repFac.WireList[designItemCode] and repFac.ConnectorList[designItemCode]. The comment there admits that the indexer throws KeyNotFoundException when the cache has no entry for the item code. The doc comment promises false only when there is no cache at all, so a missing entry escapes as an exception instead of the method's normal failure signal. I want both cases treated alike: the method returns false and nothing is swapped or saved.

I could wrap the lookups in try/catch, but TryGetValue on each dictionary is cheaper and says what I mean. I'll chain the two checks with || and return false before the Datas swap. Because the return comes first, a wire list that exists alongside a missing connector list still causes no partial update. The doc comment and the inline comment need rewording to match. Tests should cover three cases: the wire list is missing, only the connector list is missing, and both are present. The first two return false with the stored managers unchanged, and the last still updates both.